The bookmark manager gets too little back when it opens a PDF. It receives only the path and the raw bookmark list. It has no page count to check bookmark targets against, and no file size or write time to notice that the PDF changed before saving. It also gets no bookmark tree. The document preview, prepared-markdown preview and long-image estimate each start their own background job instead of sharing one path. When a markdown input scratch folder cannot be deleted at once, the later retry should use the markdown-specific cleanup, not the generic aborted-task one.

Today `ReadBookmarksAsync` validates that the path is an existing PDF. It then returns a `Task.Run` that builds a `QuickBookmarkDocument` through a constructor from the path and `PdfEngine.BookmarkList`. That gives the editor the raw list and nothing about the file itself. Without a page count it cannot tell whether a bookmark points past the end. Without a length and last-write stamp it cannot tell whether the PDF was rewritten by another operation while the editor was open. I want the method to return a fuller document: the path, the page count, the length, `ModifiedUtcTicks`, and the nodes as a tree produced by `QuickBookmarkNode.ReadTree`. That means making the method `async` and filling the object by property initialisers instead of the constructor, so `QuickBookmarkDocument` and its callers probably need adjusting too.

For the page count I plan to reuse `ProbeAsync(path, password, cancellation)` and convert `probe["pages"]` with `Inv`. I prefer that to reading the page count another way, because the probe already understands passwords and is the usual source of document facts. I create the `FileInfo` before probing, but it reads the length and write time only when they are first used, which is after the bookmark read, so the stamp describes the file as it was when reading ended. If the file changes between the bookmark read and the stamp, a later save check would probably miss it, which is not the conservative side. The bookmark read stays on `Task.Run` with `ConfigureAwait(false)`, because `BookmarkList` is synchronous engine work. A password-protected PDF with a wrong password should fail in the probe, before the tree is built.

The three preview and estimate entry points each inline a `Task.Run`. `PreviewDocumentEffectAsync` constructs a `DocumentPreviewBuilder` directly, even though it already knows `markdownInput` and the settings snapshot. `PreviewPreparedMarkdownDocumentAsync` does the same with null settings. `EstimateLongImagesAsync` has a real oddity. It takes a settings snapshot and merges the layout's fonts into it, but never uses that snapshot, so the merge does nothing. I want each of these to hand off to a shared helper that also receives the needed context. The preview takes `markdownInput`, args and settings, and the prepared preview takes its prepared path. That keeps the public methods as thin argument checks and lets the builders and the layout planning be coordinated in one place. Whether the font merge should really reach the settings used later needs a look when I write the long-image helper.

In the markdown input cleanup loop, a directory that `DeleteScratch` removes is dropped from `markdownInputDirectories` under `gate`. One that fails is queued through `DeleteAbortedDirectory`, which is the generic aborted-task path and probably knows nothing about that tracking set. I route the retry to `DeleteMarkdownInputDirectory` so the same bookkeeping happens whenever the deletion eventually succeeds. I keep the local `pending` copy so each queued task captures its own directory.

Tests should pin down several things. First, `ReadBookmarksAsync` reports the page count and the current length and write ticks of the file, and returns nested nodes for a PDF with child bookmarks. Second, it still rejects non-PDF and missing paths with the existing message. Third, preview and estimate results stay the same for the same inputs. Fourth, a markdown input folder whose first deletion fails is later removed from `markdownInputDirectories`.